The login timeout always waits a hard-coded 60 seconds before it reports missing shop, master or socket data. That wait should follow the project's configured login timeout, so it can be tuned in one place instead of being fixed inside the login screen.

Right now IE_TimeOutLogin yields a WaitForSecondsRealtime of a literal 60. Only after that does it check shop data in API mode, or master data and then the socket flag in socket mode. Config.TimeOutLogin is probably already the shared login timeout setting. It is reached statically, not through Singleton<Config>.Instance like IsAPIRequestDone, and I still need to check that it is a static number in seconds. If it is in milliseconds, the wait would be far too long. Passing it straight into WaitForSecondsRealtime keeps the real-time behaviour, so a changed Time.timeScale still does not stretch the wait.

While I am in this file, the loading bar divides (float)_time by _timeLoading. _time accumulates Time.deltaTime, so it is probably already a float, which makes the cast noise. If either field were a double, dropping the cast would not compile, so that needs a quick look. A test should pin that the timeout fires after the configured delay, and that the fill and percent text stay unchanged.